Across the generated schema-definition classes, the local that holds the object being built is called `db`, even when it is a single view or table. That reads as if it were a whole database and confuses anyone reading or extending these factories. It should be named after what it actually holds.

In the `VBIL_Bilety` factory, `CreateView` builds a `GarleVia.DBView`, sets its `_Name` and its `_Text` (the CREATE VIEW statement), and returns it, all through a local called `db`. Nothing goes wrong at runtime. The trouble is readability: `db` suggests a database connection or a whole schema, not one view. The sibling factories share the same pattern. I'm renaming the local to `view` in view factories and `table` in table factories, so each name says what it holds. That beats one generic name like `obj`.

This is purely a rename. The SQL text, the view name and the comments about inner joins and duplicate BRAID rows stay exactly as they are. The unused `idx` local also stays. Every use inside the method has to change together, here the `_Name` and `_Text` assignments and the return. In factories that add indexes or columns, the `AddIndex` and `AddColumn` calls change as well. No test is needed beyond checking that the project still compiles and that the generated definitions are unchanged.